The view model's validation code is cluttered. It makes a redundant ToString() call inside string interpolation, and IsTimeValid combines its checks through a throwaway accumulator variable. This makes it harder to read. Tidy it so the behaviour stays exactly the same: the same warning text, and both hour and minute errors still collected.

In the warning loop, each error goes into an interpolated string through `v.ToString()`. Interpolation already calls ToString on the value, so the explicit call only adds noise. IsTimeValid declares `isValid = true`, clears Errors, calls AdjustTimeValue, and then returns `isValid &= IsHourValid() & IsMinutesValid()`. Since isValid starts as true and is never read again, the compound assignment does nothing. The result is simply `IsHourValid() & IsMinutesValid()`. The same kind of cleanup is going into the other view models: both replace the `when (ex is ...)` filters with typed catches, and one also drops `.ToString()` in interpolation.

The one thing I must keep is the non-short-circuit `&`. The comment explains that it makes both checks run, so the hour and minute errors can be listed together. Switching to `&&` would be the obvious "tidy" move, but it would drop the minutes error whenever the hour is invalid. A test should use an invalid hour and invalid minutes together and check that Errors ends up with both entries and the method returns false. It should also check that a valid time returns true.